Several things go wrong in the main form. Saving settings fails when a setting has no matching control. The open-file dialog hides .tif and .dib files, though the preview can show them. In the batch, the processed source copy is saved with the wrong size or extension position, and replaced bitmaps leak memory. The manual preview reads the size boxes as centimetres while the batch reads them as millimetres, so the two disagree. Re-detecting runs on the result picture instead of the source. Each of these should behave consistently and leave no memory behind.

Start with settings. The save routine walks the fields of the settings object. It skips any field that has a control of the same name and otherwise calls fi.SetValue(s, fi.GetValue(this)). But fi belongs to the settings type, and this is the form, so the read targets the wrong type and probably throws. What I want is the form's own field of that name. I look it up on frmMain with instance, public and non-public flags and copy its value across. If the form has no such field, I skip the setting rather than fail, which is the edge case to keep in mind.

The open dialog offers jpg, png, bmp and jpeg. DetectAndPreview also takes .tif and .dib, so I add those two to both the label and the pattern list. Then a user can pick any file the preview can handle.

The batch path has three related faults. First, dotIndex is computed from fileName but is probably used against the output path, so I take it from outFilePath instead. Second, the processed copy is saved to path, which is built from the source name, yet the call passes dotIndex and savePath.Length - dotIndex. Those numbers describe a different string. I compute both numbers from path.LastIndexOf('.') so the extension arguments match the string they describe. The other file's doc comment still says dotIndex is the position in the source file name, so I change it to say path to fit this contract. Third, when the processed image's size differs from the result, UpSrcImgToCutImgSize returns a new bitmap and the code throws it away. As a result, CreateLayoutImage works on the unscaled one. I assign the return value and dispose the bitmap it replaces. CreateLayoutImage may hand back the same instance it received, so I dispose the previous one only when the reference actually changed. Otherwise I would free the image I am about to save.

The preview boxes get their Image assigned directly in three places: the detection preview, the manual source view and RenderManualResult. RenderManualResult runs on every drag step, so each old bitmap lingers until the GC finds it. I route all three through one helper that sets the image and releases the one it replaces. I prefer that to sprinkling dispose calls at each site. I still need to check that nothing else holds a reference to a bitmap once it has been swapped out, for example a cached result that owns CutBmp. FlipImg returns a fresh bitmap, so that one should be fine.

For the manual preview, the code casts the box value to int and divides by 2.54, treating it as centimetres. The batch treats the same boxes as millimetres. I divide by 10 first, so 35 at 300 dpi gives 3.5 / 2.54 × 300, about 413 px. The fraction is still dropped by the int cast, and the swapped branch for rdoMode2WPerHHeight keeps its width and height swap. Redetection, when no cached result exists, fed pcbResult.Image back into DetectAndPreview. That is the rendered crop, not the source. I use the selected file name from LvFileName instead, and do nothing when nothing is selected.

Tests should check several things. Saving settings succeeds when a settings field has neither a control nor a form field. The dialog lists tif and dib files. The processed copy is saved under its own extension at the scaled size. Repeated drags don't grow memory. The manual and batch sizes agree for the same box value. Redetecting with no cache uses the source file.